The class that shares settings with other instances through a named memory block keeps its mapping handle and its mapped view in fields whose names say they are for writing. The same two fields are also used when settings are read back, where the mapping is opened and viewed read-only, and again when the object is cleaned up. Anyone reading the read path is misled into thinking it touches writer state. I want these fields named for what they actually hold, so the read, write and cleanup code reads honestly. Behaviour must not change.

Today the class holds two private IntPtr fields, mWriteFileMapping and mWriteMapViewOfFile, both starting at IntPtr.Zero. The write method creates the section with CreateFileMapping when the handle is still zero, backing it with the paging file at mSharedMemorySize bytes. It then maps a view with FILE_MAP_WRITE, copies the UTF-8 JSON in only when it is strictly shorter than the block, and unmaps the view. The read method uses the very same fields. It calls OpenFileMapping with FILE_MAP_READ if the handle is zero, maps a read view over the whole section, copies the full block into a byte array and unmaps. The cleanup code unmaps any view left over and closes the handle, again through those fields.

The problem is only the names. The "Write" prefix suggests these fields belong to the writer alone. Yet the read path assigns a read-only handle and a read-only view to mWriteFileMapping and mWriteMapViewOfFile. Someone changing the read code could reasonably think they are disturbing writer state, or add a second pair of fields for reading that nobody needs. The fields hold whatever mapping and view this instance currently has, whichever direction it uses them in.

I will rename them to mFileMapping and mMapViewOfFile and update every use: the declarations, the cleanup block, the read method and the write method. I am deliberately not splitting them into separate read and write pairs, even though the old naming hints at that design. A split would change behaviour, because each method would then open or create its own handle and the cleanup code would have to release both. This task is meant to be a pure rename. The alignment padding on the declarations and on the CreateFileMapping assignment should stay tidy after the names shorten.

Because one handle field serves both paths, an instance that reads first ends up with a handle opened with FILE_MAP_READ. A later write would then skip CreateFileMapping and try a FILE_MAP_WRITE view on that handle. The new names make this sharing plainer to see. Whether that case is handled correctly deserves a separate look, but I am not altering that logic here. Nothing else about the code changes either: the null checks, the offsets of zero, the length of zero meaning the whole section, and the strict less-than size check all stay as they are.

The fields are private, so no other type can reference them by name. I should still search the project for the old identifiers, in case reflection, a debugger display attribute or a comment mentions them. I should also check that the compiler reports no leftover reference in the file, since a missed spot in the cleanup block would fail the build rather than fail silently.

Tests should confirm that behaviour is the same as before. Writing a settings object and reading it back through the shared block should return the same keys. A payload that reaches the block size should still be skipped on write. Disposing after a read and after a write should leave both fields back at zero without throwing. If there are existing tests for the shared memory round trip, they should pass unchanged. That is the main evidence that this is only a rename.